In the module bulk class output (menu item "モジュール一括クラス出力(&1)"), a class nested inside an element that is not itself a class, such as a Component, is missing from the CSV. The component should still produce no class line of its own. The classes nested under it, and whatever its diagrams and child elements hold, should be written just as classes nested under an ordinary class are, for example a line such as "Comp.Part". Without this, models that group classes under components produce an incomplete export.

When building the node list for the CLASS output type, the code first checks `cnlType == CREATENODELIST_TYPE.CLASS`. Inside that branch, if `IsTargetElement(eaElem)` is false, it returns false straight away. The comment there already states the intent: other element types should add no node, but their diagrams and nested elements should still be visited further down. The early return breaks that. It probably ends processing of the element entirely, so the traversal below never reaches a Component's children, and a class such as Part under Comp is lost.

The smallest fix is to fold the target check into the outer condition, so the branch becomes `CLASS && IsTargetElement(eaElem)`. A non-target element then skips only the class-building block and falls through to the later traversal. I don't want to keep the early return and add separate child handling, because that would duplicate the traversal that already exists below. I'll keep the comment and move it above the combined condition. I should check that nothing after the block depends on `cseClass` having been built, and that the return value for non-target elements still means what the callers expect. Probably the other output types, which never entered this branch, are unaffected.

For the test, I'll add a Component "Comp" containing an element "Part" with guid {E-PART} to the sample model under ModA. The expected CSV should gain exactly "ModA/-/Comp.Part  e{E-PART}f{}". That pins two things: the nested class is written with its container's name as a prefix, like Foo.Inner, and Comp itself produces no line. All the other expected lines stay the same, which shows that Skip, NoSub and NoElem still behave as before.